The invited-connection rows in the connections list bind the tap-to-edit command by looking up the root view by name at runtime. Binding should resolve cleanly, including when `Binding` is ambiguous. Otherwise tapping an invited connection may not reach the edit command.

In the invited-connection template, the `TapGestureRecognizer` command binding uses `FindByName("ConnectionsListRootView")` as its source. The page is built in code, and the class already declares a `ConnectionsListRootView` field, which the pending-connection template uses directly. A name lookup is probably unreliable here, since there is likely no XAML namescope registering that name, so the source could be null and taps would do nothing. Using the field directly makes both templates consistent. The bare `Binding` type also looks ambiguous: the sibling code is switching every `Binding` to the fully qualified `Microsoft.Maui.Controls.Binding`, probably because another `Binding` type is now in scope.

I'll qualify `Binding` here too. I'll check that `ConnectionsListRootView` is assigned before the template factory runs, since the binding captures its value. A test should tap an invited row and confirm that `EditCommand` receives that row's item.